When a client contact is deleted, the final delete message for the contact itself goes out under the client-to-contact link's key type, not the contact's own. Downstream consumers then misclassify or mishandle the contact deletion. The contact-record delete should carry the client-contact key type.

In the delete path, the code first loops over related clients. For each one it sends a delete for the client-to-contact link, tagged ApiMessageKeyType.ClientContactClient, to fenmero/v1/clienttoclientcontact with clientId and clientContactId. Then it sends one more delete, for the contact record itself, to fenmero/v1/clientcontact/{ClientContactID}. That last call reuses ClientContactClient as its key type. It looks like a copy-paste slip from the loop just above. The message is keyed by the contact ID and aimed at the contact endpoint, but it is labelled as a link deletion.

The fix is to pass ApiMessageKeyType.ClientContact for that final call and leave the key value, the URL and the per-client link deletes as they are. That enum member presumably exists, but I still need to confirm it, and check how consumers route by key type. A test should delete a contact with one or more linked clients. It should assert that each link message is typed ClientContactClient and that exactly one contact-level message is typed ClientContact with the contact-endpoint URL.